The hybrid-mode settings dialog asks for the approach threshold in nautical miles, with a 0–500 range and one decimal place. The switch for arriving traffic is meant to be set as an altitude in feet, so users cannot enter a sensible value today. The field should take feet, like the departure altitude threshold.

Right now the hybrid settings form builds nudApproachThreshold with the label "Approach threshold (nm)", a range of 0 to 500 and one decimal, and fills it from profile.HybridApproachThreshold. The approach threshold is meant to be an altitude, so the control has to match the departure altitude field: label "(ft)", range 0 to 60000, no decimals. I am not adding a distance-or-altitude choice for approaches the way cbDepartureByDist does for departures, because that is not what is asked for.

Other code still needs checking. Whatever compares HybridApproachThreshold against an aircraft's position probably treats it as a distance now and must compare it against altitude. Stored profiles may hold an old nm value that would now be read as a very low number of feet, so that also needs a look. A test should check that a value like 10000 ft round-trips through the control and that the approach switch fires at that altitude.